In InappManager, the purchase-failure callback from the store listener has single-letter parameter names, `i` and `p`. That makes it hard to tell what the product and the failure reason are when reading or debugging failed purchases. The parameters should carry descriptive names and behave exactly as before.

OnPurchaseFailed receives a Product and a PurchaseFailureReason, but they are called `i` and `p`. The body looks up `i.definition.id` in mItemsByProductId. It returns early if no IAPInfo matches. Otherwise, if onItemFailedPurchase is set, it invokes it with the item's type and `p`. The names say nothing. `i` reads like a loop index, not a product. I will rename them to `product` and `reason`, which match their types and how the body uses them.

This is a rename only. The lookup, the early return, the null check and the values passed to onItemFailedPurchase all stay the same. C# callers rarely pass these arguments by name, and the store calls this through the IStoreListener interface. So the rename probably does not affect callers, though any named-argument use elsewhere still needs a look. No new test is needed. Any existing test that fires a failed purchase and checks that the callback gets the right type and reason should still pass.